On two successes, the Arkayne conversation card "Read the situation" (id 14) currently offers to reorder the top three red cards. It should instead reveal the villain's demand, with raising the conversation by 3 kept as the alternative. This makes the card's best outcome useful and gives the player information they can act on.

The Arkayne list in CardData sets card 14's success row to "ReorderRedCards 3 / ConvUp 3", its single-success row to "ConvUp 1" and its failure row to "ConvDown 1". The fix is a data edit: only the top row changes, to "RevealDemand / ConvUp 3". The title, cost of 2, villain, the empty field and the other two rows stay the same. I am not adding new card text or a new card id. Changing the existing entry keeps the deck size and every other id stable, and the tests and decks that refer to id 14 keep working.

"RevealDemand" takes no numeric argument, unlike most effects in the table. It appears here with no amount after it, so I need to check that the effect parser accepts a bare keyword. I also need to check that "RevealDemand" is actually handled and has display text. If it isn't, the result panel would show nothing or throw an error on a roll that selects that row. A test should give the player card 14 and use a seed whose roll gives two successes, so the top row applies. It should then confirm that the result text offers revealing the demand or gaining 3 conversation points, and that choosing the reveal shows the demand.